After the services were reorganised, the query in `SystemSetupValues` that reads `aagsysvalues` no longer resolves `SqlOperator` cleanly. It should build again and still fetch system values filtered by name and the "EN" system setup code, because the masterfile imports depend on these values.

Right now the lookup builds a select over `aagsysvalues`. Its Where clause compares `name` against the `name` parameter using an unqualified `SqlOperator.Equal`. Its And clause compares `sys_setup_code` against "EN" the same way. The handlers are moving into `AgressoServices.*` namespaces, so another type called `SqlOperator` is probably now in scope. That would make the bare name ambiguous, or bind it to the wrong enum. I still need to check which namespace brings it in.

I could add a using alias, or drop whichever using causes the clash. There are only two call sites, though, so I'll write `Agresso.Foundation.SqlOperator` in full at each one. That is the smallest change and makes it plain which operator the query builder expects. The column list, parameter names and the "EN" filter all stay as they are. I should search the rest of the project for other unqualified `SqlOperator` uses that could hit the same ambiguity.

A test should confirm that the generated SQL and its parameters are unchanged. It should also confirm that a lookup by name still returns only rows whose setup code is "EN".